Issue 26: the Exchange calendar sync job's subject format can name the contracts of the people cast for a shift (through the shift's qualifications) and, within those contracts, the contract fee and the scheduled days of the person's statuses. Nothing yet checks that this works end to end in the running server. A job run there should write a subject with the real totals, for example a monthly salary of 1000 from January to March giving 3000.00 and a three-day approved absence giving 3, so that users can rely on these placeholders in their calendars.

The existing server tests create an Exchange job and then poll the "Dienste" calendar through WaitForAppointments. That helper always impersonates the fixed Email constant and binds that mailbox's calendar. So it only covers the one seeded person, Dieter. For the contract-fee case I want a person whose figures I fully control. Dieter's contracts may already carry salary rules or person statuses from other tests, and then the totals could not be predicted. So I create a fresh person, Frieda, with her own address, and give WaitForAppointments an optional email parameter that defaults to Email. The existing callers stay as they are.

Frieda has to appear in the shift's qualifications, so I follow the path the subject takes. She gets a basic cast in a role of a new production, and that production has an activity of type "Vorstellung" on the test day. She gets a contract for 2025 whose main work area I copy from Dieter's roster contract, so the department filter of the job picks her up. She also gets a duty roster entry on that day with the same shift type as Dieter's. Her contact data carries a mail address. I reuse an existing mail communication type if there is one and otherwise create it. The tag, a short slice of a GUID, keeps names and the address unique across runs.

The figures are chosen so the expected subject is unambiguous. One salary rule of 1000 with SalaryPro 1 covers January 1 to March 31 and books to the shift type's time account. I read SalaryPro 1 as monthly, and if that is right IContractService should total 3000. A person status with the absence shift type runs from March 10 to 12 and is approved, which IPersStateService should count as 3 scheduled days. The expected subject is 3000 formatted with "N2", then " / 3". Because it uses "N2", it follows the same culture as the server and I don't have to hardcode a decimal separator.

The job itself goes through the API the way a user would create it. I log in, fetch the template for ExchangeJob, set the name, and create it with isActive false. The departments are set to the duty-roster department. The range start is the day's offset from today and the length is 1. The subject format nests person.contracts inside shift.Qualifications twice, once for totalFee and once for contractPeriodPersStatus:scheduledDays. Then I activate and trigger it once. I point Exchange:ServiceUrl at a local address in the configuration. I still need to check that the test server's EWS handling actually reads that value at run time and does not only read it at startup.

One thing needs a look before I trust the result. The placeholder resolver has to get IContractService and IPersStateService from the server's container when the job runs. If either is missing or not registered for background jobs, the subject will come out empty or raise an error rather than show the numbers. The test should make that visible.

The test should pin down that the only appointment on Frieda's calendar that day has exactly the expected subject. If the job writes stray or duplicate appointments, that check catches it as well. WaitForAppointments polls up to 60 times until an appointment with the subject turns up, so a slow job does not cause a false failure. I delete the job after the wait and before the assertion, so a wrong subject does not leave an active job behind. If the wait itself throws, though, the job is not deleted.